When a task asks for an MVC value by hand, the dialog only comes back while both fields fail to parse. If one field is a number and the other is junk like "x" or "abc", it accepts OK and silently stores 0 for the bad field. That records a wrong MVC or offset with no warning. Both fields should have to parse before OK is accepted. Cancelling should leave the task not completed and still selected. The same applies to cancelling the dialog for an export/analyze task that opens a file, which today can leave the task looking done.

Both manual-MVC prompts share the same loop guard. One is in the task runner and one is in the fixed-MVC path of the test. They keep showing the dialog while the result is OK and the value does not parse and the offset does not parse. With "and", one parseable field is enough to leave the loop. The TryParse calls that follow then put 0 into the field that did not parse. The existing comments even admit that "abc" is stored as 0. The fix is to repeat while either field fails, so the condition becomes an "or". That is the whole logic change. The re-parse after the loop stays, because the out values are not definitely assigned there. Its comment should now say that after OK both parse and after Cancel the values are unused.

The cancel path in the fixed-MVC handler already clears ManuallyEnteredMVC and the acquired value and offset. It also resets CurrentTaskIndex to idx. It does not clear Completed, though, so a task that ran before would still show as done after a cancel. I set Completed to false there. The export/analyze path has no branch for a cancelled dialog at all. Its file-open branch runs only on success. I add an else that sets t.Completed false and puts CurrentTaskIndex back to idx. The PopulateUI call that follows then keeps the task selected instead of moving on. I'll update the comment by that refresh to say so.

I prefer this to validating inside the dialog. Both callers already own the retry loop, and changing the condition keeps the dialog unchanged. It also keeps the cancel handling where the task state lives.

The tests should pin down several cases. In the fixed-MVC test, entering "250" with offset "x" must prompt a third time, so the count becomes 3. The final values must be 250 and 1.5. A later cancel must leave Completed false and the index at 0. In the manual MVC test, "2" with "x" must re-prompt, and a cancel on that second prompt must leave AcquiredMvcValue null. For analyze, cancelling the modal through a timer must leave the task not completed and CurrentTaskIndex at 1. Whether the export task's Completed could have been set earlier in that flow still needs a look, but clearing it on cancel is harmless either way.